The userscript-detected dialog's view model still accepts a parent view model of the shared WPF utility base type. The rest of the dialogs now use the app's own view model base. It should take the same parent type so it can be created from app view models and fit the dialog chain as they do.

Right now the UserscriptDetectedDialogViewModel constructor takes a SolleNix.Utils.UI.Wpf.ViewModelBase as parentViewModel and passes it, together with the DialogChain, to its base constructor. The neighbouring dialog view models use Sollenix.ViewModel.ViewModelBase for the parent and for their Action callbacks. These include the DNS add-server dialog, the filter subscription dialogs, the custom message dialog, the wizard step base and the import progress dialogs. Keeping the old type here would leave this dialog out of step with its base class and with the callers that build it. It could stop compiling, or force a cast at every call site.

The fix is only to the parameter type. The order of userscriptMeta and clientUserscriptService stays the same, and so does the assignment in the body. I would not add a using alias here, as one other file does. The fully qualified name matches the other constructor signatures. I still need to check every place this dialog is constructed so that each passes a Sollenix.ViewModel.ViewModelBase. A test should build the dialog with an app-level parent and a DialogChain and confirm that the userscript meta is kept.